The timestamp callback on the TickerPlant_UI forms is called `aae`, a name that says nothing about its job. Anyone reading the expiry and date code has to trace it to learn that it supplies the current packet time. It should get a descriptive name everywhere it is used.

In this file, two methods set up a base date of 01/01/1980. Each checks whether `aae` is non-null and, if so, invokes it with `ref dif` to fill in a seconds count. That count is then added to the base date. If the callback is unset, `dif` is not filled in by it, so the result probably falls back to the base date. The behaviour is fine; the problem is that `aae` hides the purpose. A sibling member `aaf` is used to re-enable the intraday history tool strip, and it has the same problem.

I am renaming the member to `m_eventGetTimeStamp` to match the `m_` prefix used elsewhere, and I will rename `aaf` alongside it. The null check and the ref call stay exactly as they are. The rename has to be applied at every call site across the forms, and at the declaration and wherever handlers are subscribed, which still needs a look. A build will confirm that no reference was missed. An existing test that computes an expiry with and without the callback set should pass unchanged.